The grid's width of 200 columns is written out as a bare number all over the workspace code: in row and column insertion and deletion, in formula reference shifting, in the heading-based workbook fill, in filters, navigation and keyboard movement. The 250,000-cell workbook cap is also checked against a limit named after sorting. If the column count or key layout ever changes, some of these spots will be missed and cells will land in the wrong place. I want the column count and the cell cap each defined in one clearly named place. Behaviour and messages stay exactly as they are now.

Right now every cell key is treated as row times 200 plus column, and that 200 is typed out by hand. ShiftSelectedAxis splits CurrentKey with / 200 and % 200. ShiftAxis bounds a column index by 200, moves a key by 200 per row, and steps sheet objects by 200 when rows change. AxisPosition and ShiftFormula split keys and rebuild addresses with the same literal, and ShiftFormula also uses it as the column maximum before returning #REF!. The heading fill scans Enumerable.Range(0, 200) for matching headings and turns keys into rows with / 200. Outside this file, the same literal shows up in navigation, the blank and contains filters, ResolveFilterColumn, column lookup in the summary command, and the Shift+PageUp/PageDown and Home key handling.

The risk is drift. Book.Key and Book.TryAddress already encode the layout, so the width belongs on Book as well. I'll use Book.Columns everywhere a key is split, a row step is applied, or a column bound is checked, so the arithmetic and the key builder can't disagree. I'm not going to add a separate local helper for row/column splitting in each partial class. That would spread the knowledge around again, and the divisions are short enough to read inline. Book.Columns presumably holds 200, so every result stays identical.

The 250,000-cell cap is the second naming problem. The heading fill, InsertSheet and the statistics and summary commands all compare against SortLimit, even though the messages speak of populated cells in the workbook or a range, not sorting. I'll check these against CellLimit so the name says what is being limited. Whether a sort-specific limit still needs to exist elsewhere is something I need to check across the project before settling on this. The message texts stay as they are.

While I'm in these methods I'll clean up a few misleading names. In ShiftFormula the variable called quoted actually holds the name with its quotes removed, so it becomes unquoted. In the fill method the match called workbook also covers the sheet-scoped compact form, so fill fits better. In the tab builder the loop variable can be tab directly, because the lambda already captures the foreach variable per iteration in modern C#, so the extra copy isn't needed. I'll also try dropping the IEnumerable<Sheet> cast in the scope conditional. Whether that compiles depends on the declared type of book.Sheets and the language version, so I'll let the compiler decide and keep the cast if it refuses. In the statistics command, ChartNumber becomes TryNumericValue, since that check isn't chart-specific. That rename has to be applied wherever the method is defined and called.

For edge cases: the column bound in ShiftAxis and ShiftFormula must stay exclusive (index >= axisLimit, high >= maximum), so a reference pushed past the last column still becomes #REF!. Row bounds stay on OperationLimit. The "$B$3" rebuild must keep taking the unshifted axis from the parsed key, which now reads Book.Columns on both sides. The comments that mention the 200-wide layout still describe the layout correctly, so they can stay.

Tests should pin down that nothing moved. Inserting and deleting a row or column should shift cell keys, formulas, absolute references and sheet objects exactly as before. A deletion that pushes a range past the edge should still yield #REF!. The heading fill should still find a heading in the last column. Filtering by a bare column letter should resolve to the same index. And the cell-cap check should trigger exactly when the total crosses the limit.